The home page's button label variables are named by on-screen position (forthButton, thirdButton, secondButton) instead of by the button they label. "forth" is also misspelled, and the ordinal names don't line up with the book, contacts and partner buttons they feed, so readers have to trace each one. The labels should read clearly by purpose, with no change to what any user sees.

Today the page sets three label strings: "My Trip", "Contacts" and "Partner". For Admin, Driver and Operator accounts it swaps the first to "Bookings" or "Jobs" and the last to "Account". Those strings then become the Text of the book, contacts and partner buttons. The names describe positions rather than purposes. "forthButton" (misspelled) labels book, "thirdButton" labels contacts, and "secondButton" labels partner. They are also strings, not buttons. I'll rename them bookText, contactsText and partnerText so each one pairs with the button that uses it. Reordering the buttons to fit the ordinals would be a layout change, and that isn't the goal.

This is a pure rename inside one method. The accountType branches, the literal labels, the colours and the opacity stay exactly as they are. I need to catch every use so no old name is left behind, and the compiler will flag any I miss. In the same pass the sign-up page's throwError becomes showFieldsError, since it only shows an alert. Its one caller changes with it. A test should check that each account type still produces the same three labels.